The helper that calls a non-public method by name (used to fire On... event methods) looks the method up on each type in the inheritance chain, then repeats the whole reflection search to invoke it. It should find the method once and call that.

Today 引发 walks from the object's runtime type up through BaseType. For each level it lists the declared non-public instance methods and checks with Any for one whose name equals 方法 and whose parameter count equals 参数.Length. Once a level matches, it calls GetMethods again on that same type and repeats the predicate with First before invoking. The result is correct, but the reflection scan and the lambda are duplicated, and the two copies could drift apart. I'll keep a MethodInfo variable, fill it with FirstOrDefault inside the loop, and exit once it is not Nothing. That way the method found is the one invoked. The loop still moves 类型 to BaseType after a match, which does no harm because 类型 isn't used afterward.

Behaviour otherwise stays as before. Among overloads with the same name and parameter count, the first one returned at the most-derived declaring level wins. If no level declares the method, 类型 eventually becomes Nothing and the next GetMethods call throws, just as now. A test should invoke an On... method declared only on a base class, with arguments, and confirm the event fires.